Switching the loaded model between the J10 family (2xxx) and the J100 family (7xxx), for example with the exchange button, leaves the wrong tab pages on screen. Each model's page routine only knows how to rearrange pages from models of its own family. Changing the model name across families should end with the same page set and order as picking that model within its family. That includes the factory settings page for non-CYDEVEX users.

ModelName_TextChanged sets DisableModelIDSelectedIndexChangeOnce. It then dispatches on characters 8 to 11 of ModelName.Text to a TabPagesXXXX routine. That routine rearranges TabControl2 starting from whatever OldModelName says was there before. Those routines are written per family, so when character 8 flips between "2" and "7" the starting layout is one they never expect. The pages end up wrong. I could teach every routine about the other family, but that multiplies the cases. Instead, when character 8 differs from OldModelName's, I first rebuild TabControl2 into that family's full model layout and set OldModelName to match. Then the existing routine runs from a state it understands. The J10 base is 2152 with all ten pages. The J100 base is 7142, which drops General3 to General5 and the display page. FactorySettingTabPage is appended when Form2.UserCYDEVEXVersion is False. I remove pages that don't belong by walking backwards by index, then insert the missing ones at their list position. That keeps the order and keeps existing page objects.

The test should go through ExchangeJ10J100 from a start with the factory page visible. After the switch to A3A1WDA7142B it should check the exact page array. Picking J100ModelID index 0 should give 7124 with 5 pages. Exchanging back should give 2152 with 11 pages, which shows the family rebuild and the per-model routine work together in both directions.